When a table is exported on a machine whose locale uses a comma as the decimal separator (German or French, for example), the container's x and y positions, the column widths and the row heights come out as values like "12,5". Downstream layout then misreads or rejects them. Whatever the system culture, these numbers should always be written with a period as the decimal separator.

The table writer currently turns m_x, m_y, each width in m_columnWidthList and each entry of m_rowHeightList into attribute text with a plain Convert.ToString. That overload uses the current thread culture, so on a comma-decimal locale the XML gets "12,5" instead of "12.5". The consumer of this canvas/container and table-column/table-row markup probably parses with invariant rules, so those values break. The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToString calls, which needs a using for System.Globalization. I could instead switch to XmlConvert.ToString, which is also culture-independent, but keeping the same calls with an explicit format provider is the smallest and most readable change. Setting the thread culture globally would hide the problem and affect unrelated code, so I'm not doing that.

The rest of the file and project probably has other numeric-to-string conversions that still use the thread culture. Those need a separate look. A test should set the current culture to something like de-DE, write a table with fractional positions, widths and heights, and check that the x, y, width and height attributes all contain a period and no comma. Whole-number values should still come out unchanged.